Owning the twelfth helmet (Helmet11) still leaves its inventory icon shown as locked, because the lock overlay only recognises Helmet0 to Helmet10. Once the player owns Helmet11, the lock should disappear just as it does for the other helmets.

The lock script checks ownership one item at a time. For each gear item it compares a DataManager flag with the parent UISprite's spriteName, and it destroys its own GameObject when both match. Helmets run from Helmet0 to Helmet10, and the nearby comment says there are eleven entries. The file's own note says that adding an item needs three things: a DataManager flag, a sprite with exactly the same name, and a matching check in this file. Helmet11 has no check, so its lock stays even when DM.Helmet11 is true. I'm assuming DM.Helmet11 exists, and that still needs a look.

The code is written one branch per item, so I'll add one more branch after Helmet10 rather than rework it into a loop or a lookup. I'll also update the comment to say the range now runs to 11, giving twelve entries. A test should show two things: the lock is destroyed under a Helmet11 sprite when the flag is set, and it stays when the flag is not set.